The installer misplaces report item entries in two cases. If the designer config has no ReportItems section, the rebuilt section is malformed: the entries do not land between its open and close tags. On reinstall, when the designer file needed entries, the server config's items can go to the wrong spot in an empty ReportItems section further down. Both configs must stay valid.

When the ReportItems section is missing and ExistsOther is false, the code inserts each of the Aztec, QR, DataMatrix and PDF417 tag lines at ExtensionLocation + 1, then increments ExtensionLocation. The close tag, however, goes in at ExtensionLocation itself. Each item therefore lands one line past the running index, probably after the line that originally followed, such as the end of Extensions, rather than inside the new section. Inserting at ExtensionLocation keeps the items in order between the open and close tags, the same way the close tag is placed. So I will use that.

In the server pass, the code clears ExistsRootReportItem. The existing comment admits that ExistsRootDesignerItem and ItemDesignerLocation still hold values from the designer file and that the check below reads them. The designer's lines are not in the server file, so a stale designer insert can shift the server index. That matters when the server's empty section lies below ItemDesignerLocation. The flag to clear is ExistsRootDesignerItem. Whether ExistsRootReportItem needed resetting there still needs a look. Tests should drop the designer's ReportItems and CRI lines and check the rebuilt section. They should also push the server's empty section down by about twenty lines while the designer needs entries.